The text box inside a button editor posts what the user typed under the wrong key. The value never comes back to the control on postback, so its text and events are lost. The input should post under the control's own name and keep a separate element id.

Right now the input element gets its name as RenderID plus "Input" whenever editMode is on or Parent is null. It gets RenderID as its id only when editMode is on and Parent is not null. So the browser submits the typed text under "EditInput", not "Edit". The postback handling probably looks up the value by the control's own key, so it finds nothing, and Text and ButtonClick see stale text. The id and name look to have been swapped.

I'll swap the two attributes and keep the existing conditions. The element id becomes RenderID plus "Input", which fits the naming of the other parts such as EditButton1, and the name becomes RenderID. I still need to check that the client script looks up this element by the "Input" id and not by the bare RenderID. With Parent null and no editMode, the input ends up with only the id and no name, so that path needs a look as well. A test should render the page, find the tag with id "EditInput", assert its name is "Edit", then post a value under "Edit" and confirm the button handler logs the edited text.